In the settings list, once any row is disposed, every other row stops drawing its on/off switch and the outline around a selected text row. That happens, for example, when a screen is rebuilt. Disposing the shared images also means later rows never get them back. Rows should keep drawing their background, their switch or their outline no matter how many other rows have been disposed. The switch should also sit 5 px in from the row's own right edge even when the row does not start at x = 0.

Today the base row's Dispose frees the static OnBmp, OffBmp and BlackPen and sets them to null. Its own comment admits the result: every other row stops drawing its switch, and the static constructor never reloads them. Render checks `OnBmp != null` before drawing the switch, so surviving rows quietly lose it. The text row's selection outline, which probably uses BlackPen, is broken the same way. These objects are shared by all rows, so no single row owns them. I'll have Dispose release only what the row owns, its m_stringFormat, and clear m_parent. The statics stay alive for the whole process. I'm not adding reference counting or reloading the images, because the images are small and always needed.

While I'm in Render I'll fix the switch position. It uses `bounds.Width - OnBmp.Width - 5`, which only works when bounds.Left is 0. It should be measured from bounds.Right. The vertical centring already adds bounds.Top, so only the horizontal part needs changing. I also need to check that the text row's override of Dispose and its drawing still work without the shared pen being reset.

The test creates a checked row and a text row, disposes them, then builds fresh rows on the same list. It draws each row into a 240×40 rectangle that starts 60 px in on a wider canvas. For a checked row, a pixel near the right edge must match the on-switch resource. That pins both that the bitmap survives and that it is placed relative to bounds.Right. Pixels away from the switch must show the plain background, then the selected background after Selected is set. A selected text row must show black at its top-left corner, which pins the outline pen. The exact pixel offsets depend on the switch image's size, which is probably 40×20, and I'll check that against the resource.